On the stock report, tapping "Ordenar" reloads the list but leaves it in the same order, so the user can never see it the other way around. The tap should reverse the sort order on each press, so that lowest-stock items can be brought to the top.

LoadReport builds the request by appending "?order=" plus the current value of the order field to Session.EndPointCurrent. Its comment says the tap handler reloads with whatever order already holds. TapGestureRecognizerOrderStock_Tapped runs the animation and calls LoadReport, but nothing ever changes order. So every tap asks the server for the same sort, and the button does nothing visible.

The smallest fix is to flip order in the handler before reloading. DESC becomes ASC, and anything else becomes DESC, so an unexpected value also lands on a valid state. Flipping in the handler keeps LoadReport free of side effects for its other callers. I also update the comment in LoadReport to match. A test should open the stock report, check the items listed by quantity, tap "Ordenar", and expect "Óleo 900 ml", "Arroz 5 kg" and "Feijão 1 kg" in that reversed order.